For a date that falls on a Sunday, the Week class puts it in the wrong Monday-to-Sunday week. The first day comes out as the next Monday and the last day as the next Sunday. A Sunday should belong to the week that ends on it, so date ranges built from a Sunday cover the correct days.

At present GetFirstDayOfWeek subtracts (DayOfWeek - 1) days from mGivenDate. DayOfWeek counts Sunday as 0, so for a Sunday that is -1, and subtracting a negative span moves forward to the following Monday. GetLastDayOfWeek adds (7 - DayOfWeek) days, which is 7 for a Sunday, so it lands on the next Sunday instead of the same day. Monday through Saturday already work. I could special-case Sunday with an If, but wrapping the offsets modulo 7 is shorter and covers every day the same way. ((DayOfWeek + 6) Mod 7) gives 6 for Sunday and 0 for Monday. ((7 - DayOfWeek) Mod 7) gives 0 for Sunday and 6 for Monday. I'll also update the comment to say that a Sunday steps back 6.

Because the offset is still a whole number of days applied as a TimeSpan, the time of day is kept. Tests should cover a Sunday: the first day is six days earlier and the last day is the date itself. They should also cover a Monday, where the first day is the same date and the last day is six days later, and a midweek date such as Wednesday. Each case should also check that the time component is unchanged.